The makeup scenes (MakeupEyes, MakeupFace and the plain Makeup scene) cannot be opened in the headless player today. It has no builder for them, and no fill for the prefabs they load: the three girls' role prefabs, the makeup category button and the makeup item swatches. As a result nothing about makeup can be tested: picking a girl by her name button, listing tabs and items, dragging a swatch over her face to paint, or wiping it off with the clear tool. These scenes should load with the objects, wiring and face areas their code expects, so that makeup behaviour can be checked by tests.

The scene table in this file builds each scene in code. Each entry gives the camera, the UI under the canvas, and the scene's manager object with its serialized fields set to paths. The prefab table fills assets whose art is blank. Dressup scenes share a helper that adds GameDressupSceneManage and sets its panel fields, and CoverShoot and the daily bonus popup are plain entries. Nothing covers makeup. Starting MakeupEyes or MakeupFace finds no builder, and a makeup manager would find none of the panels, colliders or face parts it reads.

All three makeup scenes need the same core. That core is a UIItem panel holding a Categories and an Items scroll, each with a grid group and a scroll rect whose content points at the grid. It also needs a UICollider box over the panel area, and box colliders at her face for the areas the clear tool and the painting can hit: both eyes, both cheeks, the mouth and the whole face. Those colliders carry MakeupClearColliderTag and the tags Eye, Cheek, Mouth and face. Last comes the manager object with GameMakeupSceneModule, the given manager type, TallenorMakeupControl and MakeupUIControl, with its scroll and collider fields set. I put this core in one helper that takes the manager type name, the way the dressup helper works. The plain Makeup scene passes Game.GameMakeupSceneManage, and the line-up scenes pass Game.GameMakeupFaceAndEyeSceneManage. The object is named by dropping the five-character "Game." prefix. Copying the core into each entry would let the three scenes drift apart.

The line-up scenes add more on top of the core. They need a wider camera, the three name buttons, Home and Back on the left (both with Common_Return), the V button on the right, and UIItem parked out at 700 with UINormalPos at 380 and UIHidePos at 700 so the panel can slide in. They also need the hand hint, the guide with its per-category children, and three gesture hints, all but the guide itself started inactive as the scene expects. The helper's result then gets m_SceneID, the gesture list, m_Category, the panel positions, m_NameUI and the buttons. The plain Makeup scene instead puts its camera close to the face and its panel at 380 right away. Both cameras are rotated 180 degrees about y, so the face colliders sit on the +z side of her head.

Painting needs real renderers to write to. The role prefabs for Mia, Tallenor and Marry therefore get skinned mesh renderers named head, eyelash, eye and eyebrow, placed and scaled at face height. The category prefab gets TallenorMakeupCategoryButton with m_EnableMove off. Each of the nine item prefabs gets the drag button and a State child with GameButtonStateControl, which probably shows the lock for items not yet bought. The item button names itself after its icon, so tests can drag by swatch name.

One thing to watch is that the face colliders and the painted parts have to overlap where the camera sees them. Otherwise a drag over EyeL would paint nothing, or would paint the head instead of the eyelash. The sizes are small, so I keep the eye boxes within the face box's width and height. Another is that the guide and gesture objects must start inactive, or the guide may take touches before the test clicks a name.

Tests should check several things in MakeupEyes. Clicking a name button moves that girl to the middle and the others aside, and she becomes the current role. The tabs list all nine categories and the items list the first tab's swatches plus the clear tool. The panel lands at its normal screen position, and touch is enabled. Dragging an eyelash swatch over EyeL should paint only the eyelash layer with the swatch colour, leave the head unpainted, and record the item for the achievement. Dragging the clear tool over the same spot should take most of that paint off. A locked item should ask for gold and paint nothing.